The base controller replaces every request's context with a wrapper that exists only so `Request.Files.GetMultiple` works on Mono. We no longer want that Mono-specific workaround. Controllers should get the framework's own request context, and multi-file uploads must keep working.

Today the base controller overrides `Initialize`. When `HttpContext.Current` is present, it builds a new `RequestContext` around an `UploadContext` wrapping that context, keeps the original `RouteData`, and passes this to `base.Initialize`. When there is no current context, it already passes the incoming `requestContext` through unchanged. The comment ties the wrapper to `Frame.UploadContext` and Mono's handling of `GetMultiple`. I plan to drop the override completely, so every request takes what is now the null-context path. I don't want to keep it behind a runtime check, because that leaves a path nothing exercises. I still need to check whether `UploadContext` has other callers or can be deleted. I also need to check whether any action relies on the wrapped context's behaviour rather than the stock one.

A test should post several files under one field name to a controller derived from this base and confirm they all come back from `Request.Files.GetMultiple`. The test suite is changing alongside this. The SMS auth test now looks for the sent key in the response from a local HTTP endpoint on port 8600 plus `SLOT`. It also ages an auth record through `atime` instead of `cdt`. Those edits need to be kept consistent with the rest of the suite.